The ad reader's slideshow timer field is named `frames` and its comment says it counts target frames. In fact it accumulates elapsed seconds on the current image until the configured per-image duration. The name and comment should say what it really holds, so readers don't misjudge the timing logic.

In jAddsReader, while jAddsMenu is active, Update adds Time.deltaTime to the field `frames` each tick. When it reaches or passes totalTimeFrame, which comes from the txt file, it advances currentFrame, wraps to 0 at the end of the image list, resets the field to zero and swaps the renderer's mainTexture. The field holds accumulated seconds, not a frame count, so both the name and its comment ("counts target frames to hit and increment") are wrong. That is easy to confuse with currentFrame, which is the real index.

I'm renaming it to frameTimer and rewriting the comment to say it is the time spent on the current image, up to totalTimeFrame. This is a plain rename: the same comparison and the same reset to zero stay, so behaviour is unchanged. It is private, so only its uses in this class need updating. The same kind of clean-up goes into other scripts' vague local names. No new test is needed beyond checking that images still cycle at the same interval.